When a native array is wrapped as const through WrapNativePointer, the owner argument is thrown away, so the const wrapper holds no reference to the object that owns the native memory. The const wrapper should keep the owner, while still never deleting.

Right now, ArrayOnSurfaceCurvature.WrapNativePointer returns null for a zero pointer. With isConst set, it calls the two-argument constructor with null in place of owner, and the comment says a const wrap ignores both doDelete and owner. The owner link is probably what keeps the managed object that holds the native array alive. Without it, a const wrapper may outlive its data and read freed memory. The fix is to pass owner through in the const branch. Ignoring doDelete is still right, because a const view must never free memory it doesn't own. The non-const branch and the zero-pointer check stay as they are.

The same pattern appears in the other ArrayOn* wrappers, such as Line, Color, Light, HatchLine and MappingChannel, so they need the same edit and their comments corrected too. The overloads that take no owner still pass null, which is correct. A test should wrap with isConst true and a non-null owner, then check that the wrapper keeps that owner, cannot be written to, and never deletes the native array.